Across the Stage popup views, every place that clones a popup prefab still casts the result of Instantiate to GameObject, using either an `as` cast or a hard cast. That is leftover noise from before Instantiate was generic. The calls in this view and in its sibling views should read cleanly and consistently, and each one should still create, parent and scale popups exactly as it does now.

In this file, CreatePopupTitleS, CreatePopupNoTitleS, CreatePopupTitleL and CreatePopupNoTitleL each clone a base popup field with `Instantiate(...) as GameObject`. The method that fills a popup does the same with basePopup after calling popup.RemoveChild(). Each call stores the result in a GameObject local. The code then calls SetActive on it and changes its transform, either reparenting it and resetting localScale to Vector3.one or editing localPosition.x. The cast does nothing useful. Because the argument is probably a GameObject field, the generic Instantiate<T> overload already returns GameObject. The `as` form is risky too: if the cast ever failed it would give null silently instead of failing at compile time.

I drop the cast and let the generic overload infer the type. I do not switch to an explicit Instantiate<GameObject> or a hard cast, because both add noise and the inference is enough. The sibling views use several spellings: GameObject.Instantiate, MonoBehaviour.Instantiate, UnityEngine.Object.Instantiate, and one hard `(GameObject)` cast. Each of those gets the same treatment while keeping its qualifier. I should confirm that the base popup fields are typed GameObject and not Object, because otherwise the call will not compile without a cast. Behaviour should not change, so a test only needs to check that each popup is still created inactive, parented and at unit scale.